In the game list and the server hub, the per-game optimization toggle and the hub's join button need their click behavior updated. Toggling should go through the current game-optimization logic, and joining a hub server should also run the hub's server-button handling, not only start play.

Right now each game row's toggle button subscribes to GameToggle_Click, and it gets the "active" class when the game is already optimized. The hub's join button (marked "primary") only has HubPlay_Click attached. I want the toggle routed to ToggleGameOptimization. I'm adding OnHubServerButtonClick as a second subscriber on joinBtn rather than folding its work into HubPlay_Click. That keeps the existing play path untouched and lets the server-button logic live on its own. Avalonia calls handlers in subscription order, so HubPlay_Click runs first. I still need to check that the two handlers don't both navigate or both start a connection, and that ToggleGameOptimization has a signature that fits Click.

While in this file I'll drop the PriveVex.Services.Providers and PriveVex.Diagnostics usings, since they look unused here. The build will confirm that. I also need to look for any remaining references to GameToggle_Click elsewhere. A test should pin down that clicking a toggle flips the game's optimized state and its "active" class, and that one click on join invokes both hub handlers exactly once.